Tests that drive the file-open dialog under Mono sometimes hang for good. The helper sets the path in the dialog and clicks Open at once. If the dialog is still making thumbnails of the listed images at that moment, the click deadlocks against that work, and the test run never finishes. The dialog helper should complete reliably, the way a user who waits for the listing would.

Right now the OnShown handler registered for the dialog type writes the path into the plain ComboBox whose text does not start with "[". It then calls PerformClick on the "Open" button straight away. Mono's dialog builds thumbnails on a background thread. That thread holds a lock while it asks the dialog to repaint an image, and Open takes the same lock to stop the thread. If the click lands during a repaint, each side waits on the other and both hang. Clicking later, or after a fixed sleep, only makes the race less likely. What works is to take the same lock myself. I reach the ListView's private thumbCreator field by reflection and pump events with Application.DoEvents until the field is set. Then I get its lockobject and loop on Monitor.TryEnter, still pumping, so that a repaint in progress can finish.

While I hold the lock, the thread cannot be partway through a repaint, so I click Open then and release the lock in a finally. This depends on Mono's private field names. If they change, the reflection throws instead of hanging silently, which is the better failure. A test should show that repeated dialog opens no longer hang.